Across our MonoBehaviours, every place that spawns a prefab still wraps the result of Instantiate in a downcast to GameObject, written either as "as GameObject" or as a "(GameObject)" prefix cast. These casts date from the untyped Instantiate API and are now just noise. The "as" form can also hide a mismatch, because it quietly yields null rather than failing. We want these spawn sites, in DamageHandler and the other scripts, to read as plain Instantiate calls that return the correct type, with no change at all to what gets spawned, where it goes, or how it is configured afterwards.

Right now DamageHandler spawns many objects and casts each one with "as GameObject". This covers the floating text canvases ("Feared", "Bashed", "Shielded", "Deadly", "Stunned", "Locked", "Regenerated"), the blood effect, the stun effect, ghosts, the key drop, the fruit drop, and the fangs effect. The other scripts do the same work with a "(GameObject)" prefix cast. This includes RunAway, Hrac, HasFruits, FruitCount, EnemyUtok, ShootNet and Finale. NewSkill also uses the "as" form.

Each of these calls is handed a prefab field of type GameObject. Examples are player.prefabTextCanvasWide, prefabBlood, stun, ghost, keyGo, prefabFruit, prefabFangs, runningDust, prefabPoof, ranged, net, prince and princezna. With a GameObject argument, the generic Instantiate<T> overload is chosen and returns GameObject directly, so the cast does nothing. I should confirm that each of those fields really is declared as GameObject. If one were declared as Object, dropping the cast would no longer compile rather than quietly changing behaviour, so the compiler will catch any case I get wrong.

The cleanest fix is to delete the cast and keep the variable declared as GameObject. I'm not switching to var. Keeping the declaration identical keeps this change limited to the casts, and an explicit GameObject still documents what the prefab produces. I'm also not replacing these calls with a spawn helper. That would move the position, rotation and parenting logic around, and I don't want to touch that here.

The "as" form differs from the prefix cast in one way. On a type mismatch it yields null, and the null reference exception would only surface later at GetComponentInChildren. Once the cast is gone, the static type comes from the prefab field, so that silent-null path disappears. For every field that is already GameObject, nothing changes at runtime. This includes the assignments to gc.textCanvas in Hrac.TextCanvasWide and in NewSkill, where the field receives the same value as before.

Everything after each call stays exactly as it is. The z-depth adjustments (-9.5f for blood, 4.5f for drops, 1f for ghosts, -0.6f offset for stun) are unchanged. So are the SetParent calls, the FadeInOut durationOut of 0.3f, the Rigidbody2D forces, and the localized text branches on gc.en. The null guards such as "prefabBlood != null", "stun != null" and "player.prefabTextCanvasWide != null" stay too. They protect against unassigned inspector fields, not against cast failures. Other scripts probably follow the same pattern, so I should search the whole project for "as GameObject" and "(GameObject)Instantiate" to sweep them all in one go.

This is a behaviour-preserving cleanup, so the main check is that the project compiles. After that, a play-mode smoke test should trigger a few representative paths in scenes and confirm that each spawned object appears with the same text, depth and parent as before. Good candidates are a stun, a shielded hit, an enemy death that drops a key or fruit, and the player's running dust. Going forward, a quick grep for the two cast patterns is a practical way to keep them from creeping back in.